The component-ID constant for the constraints collection is misspelled "Constriants" across the trade licence process manager code. The misspelling makes it hard to search for and easy to mistype. It should be spelled correctly everywhere it is used, with no change in behaviour.

This file builds cloning rules for a licence type. It uses m_ConstriantsCollCompId twice. The first use is where a constraints CloningRule gets "Milestone" as a reference repair item. The second is inside the branch guarded by objCloneLicenseType.Constraints.Count > 0, where the rule gets both "LicenseTypeKey" and "Milestone". The constant holds the string "Constraints", so only the identifier is misspelled. The component lookup key is fine.

I'm renaming the identifier to m_ConstraintsCollCompId and leaving the value alone. Changing the value would break CompList.GetByID lookups and the tree nodes that are bound to the "Constraints" component ID. Because it is a private const, every file that refers to it has to be renamed together, or the build breaks. That includes the tree-node code and LoadConstraintsGrid. A search for the old spelling should come back empty. No behaviour changes, so a successful build plus the existing cloning tests should be enough. Those tests should check that cloning a licence type with constraints still picks up the constraints collection.